In the fascicoli zip export, the local variables that receive the results of `ClsZip.ControlliPreliminariZip` have names like row count, query, ACaPol file, destination directory and zip parameter. None of these match what the check returns, and they are passed on to `frm_ParametriZip` under those names. The other export caller has the same problem. I want the names at both call sites to say what each value is: the log path, the application path, the full zip file name, the full log file name and the base folder of the files to zip. Then nobody will misread or misuse them.

The fascicoli handler declares six strings and fills them through the out parameters of `ClsZip.ControlliPreliminariZip`. It passes five of them, along with `corpiFas`, straight into the `frm_ParametriZip` constructor. Going by the task, the positions hold the log path, the app path, the full zip file name, the full log file name and the base folder of the files to zip. The labels `_szRowsCount`, `_szQuery`, `_szFileACaPol`, `_szDirectoryDestinazione` and `_szParametroZip` suggest something unrelated. The export-all button has generic names such as `pathZipFile` and `path`, and a comment saying the check yields a "target path". So the fix is a rename at both call sites, plus that comment, so it describes the base folder of the files.

I'm not touching the method or the form. A local rename changes no behaviour, and the out-parameter names inside `ClsZip` probably already carry the right meaning. I still need to confirm that against the signature and against the constructor's parameter order. The real risk is swapping two positions during the rename, because everything is a string and the compiler won't catch it. Keeping the argument order identical is therefore the key constraint. A check should confirm that the form receives exactly the same values as before, in the same slots, for both callers.